Several names in the add-in UI code, and in a couple of neighbouring files, say little or the wrong thing. Examples are `r`, `dico`, `cmp`, `ok2`, `a` and `cs_FeatureName`. `isCmdGroupCreated` and `cTileVisible` are worse: they describe the opposite of, or something other than, what the value holds. There are also a few redundant casts and a pointless copy of a variable. This makes the command-manager setup, the version check and the tile-visibility toggle easy to misread. The code should read clearly and keep exactly the same behaviour.

The version check splits the revision string at the underscore into `revision` and `serviceP`. It pulls the first run of digits out of each part and collects the parse outcome in a bool called `r`. `AddCommandMgr` fills a dictionary named `dico` with control properties. It then compares the stored command IDs against the defined ones. When they differ, it sets `isCmdGroupCreated` to true and passes that flag to `CreateCommandGroup2`. Further down, the selection walk counts selected features in `cmp`. The tile toggle stores "the closest tile's transparency is 1" in `cTileVisible`.

The worst problems are those two booleans. `isCmdGroupCreated` does not record that a group was created. It records that the stored IDs no longer match, and that value is passed as the argument that tells SolidWorks to ignore the previous group. I name it `ignorePrevious`, after the role it plays in that call and in the later tab-removal condition. `cTileVisible` is true exactly when transparency equals 1, which the comment above it already calls hidden. Its name therefore reads backwards against the `? 0 : 1` that follows, so `closestTileHidden` is the honest name. The other renames follow the same aim: `servicePack`, `parsed`, `controls`, `fileChosen`, `selectedCount`, `featureName`, `typeName` and `dialog`. In the neighbouring files, `obj` becomes `selectedObject`, `swObj` becomes `swFeat`, and `ok2` becomes `allValid`.

A few small cleanups fit here. `intDataResult` is just a copy of `intData` that feeds the switch, so I switch on `intData` directly. `(ModelDocExtension)swModel.Extension` appears in several methods. The `Extension` property is probably already typed as `ModelDocExtension` in the interop, which would make the cast noise. I still need to confirm that against the interop assembly before dropping it. The casts on `ActiveDoc` and `SelectionManager` stay, because those return untyped objects.

I am not restructuring anything at the same time. One option is to rewrite the version parsing, the `|=` accumulation, or the mixed `&`/`|` tab-removal condition while I am in there. That would turn a rename into a behaviour change and make review harder. Apart from the dropped casts and copy, every expression keeps its exact operators and operands; only identifiers change. The same goes for the `controls[4].CmdID` lookup used for the separator. It still depends on the earlier loop filling in `CmdID`, and the key stays 4. Similarly, the keys and "ControlDispatcher( n )" strings in the dictionary are left untouched, including the ones where the key and dispatcher number differ.

Because these are all local variables, the renames do not leak outside their methods. I only need to catch every use inside each method. Examples are both `CreateCommandGroup2` calls plus the tab condition for `ignorePrevious`, the four `selectedCount` sites, and the five assignments and the final check for `allValid`. A missed occurrence would fail to compile, which is a useful safety net. Removing the casts needs a compile against the real interop types.

There is nothing new for a test to cover, but existing behaviour is worth pinning down so the rename stays provably neutral. The version check should accept and reject the same revision strings as before. When the stored and defined command IDs differ, the command groups should be recreated with the ignore-previous flag set and the part tab removed. The tile toggle should set every tile in range to 0 when the closest tile is hidden (transparency 1), and to 1 otherwise. Deleting folders with no qualifying selection should still show the empty-selection alert rather than calling `EditDelete`. The registry validation should still raise the corrupted-registry alert when any value is reset.